When a message box with a queued follow-up message is answered, the wrong action runs. Pressing No or Yes/OK closes the current entry and requests the next queued one before the answer's action is processed. So the action that runs belongs to the queued entry, not to the dialogue the player actually answered. One example is the name-entry dialogue on the player-creation screen. Each answer should run the action of the message it belongs to, whatever is waiting in the queue.

In the No branch and in the Yes/OK/submit path, the handler first works out sourceEntity. It then calls closeCurrentAndGetNext, and only after that calls cActionManager.processAction, passing mAction_No or mAction_Yes. The processAction arguments are read after closeCurrentAndGetNext returns. If a queued entry is waiting, closeCurrentAndGetNext requests it, and that request replaces mAction_No and mAction_Yes. The field then holds the next message's action, and that is what gets processed. The comment on the No path claims the field was read before any new request, but the code does not match that claim.

The fix is to copy the current entry's action into a local before closeCurrentAndGetNext and pass the local to processAction. I am keeping the order: close first, then run the action. Either side effect of that order may be relied on, namely that the action sees the next message already requested, or that an action which opens its own message is not wiped by the close. Running the action before the close would risk both, so that rewrite is not worth it. Only the action reference needs to be kept. sourceEntity is already computed before the close, so it is unaffected. The sourceItem the call passes is outside what I am touching and may deserve a separate look. Both comments get rewritten to describe the real ordering.

A test should queue a second message behind a dialogue that has an action, answer the first, and check that the first message's action ran. The name entry is a good target. Typing a name and pressing Return should set the player-creation name through the entry's action. That path is now reachable in the headless harness because it sets up the message window's on-screen keyboard.